The header comment of the out-of-build K0A0_011_KeisanPatternMasterMaintenance file points readers to numbered "pieces" and to method names from the first commit, which no longer lead anywhere. It should name where the program's own UpdateMasterData, ImportMasterDataMain and GetMasterData actually live, so readers can follow it.

Today the header says which members of the excluded code repeat the program's own. It does this through labels like "piece .3", "piece .5, the first commit's executeSave", "piece .6, the first commit's importData" and "piece .4". Those numbers and old method names do not match how the program's parts are named now, so the comment only makes sense to someone who knows that history. The mapping itself is fine and I keep it. UpdateMasterData, writeMstData and ImportMasterDataMain repeat UpdateMasterData and ImportMasterDataMain, and GetMasterData and getKeisanPatternMaster repeat GetMasterData.

I will label each group by what it is written against, KazukiCommon/WcfInsFunctionClient or CommonProcess over sqlAccess/ConmonWork, and point to the program's parts by suffix: .UpdateMasterData, .ImportMasterDataMain and .ExportMasterDataMain. GetMasterData lives under .ExportMasterDataMain, which is odd, so I need to check that suffix rather than guess from the member name. The related master-maintenance files need the same rewording for consistency. Only the comment changes, so the check is that the build still excludes the file and that every suffix it names matches an existing part.